If a player presses back twice one frame apart while in a level, the game can end on the main menu with the loading cover still up. After that, tapping Levels does not open the pack list. Two quick backs should land cleanly on the menu, with the cover hidden and Levels working as usual.

The loading cover's Fade kills any running tween before it starts a new one. When the first back begins a fade in and the second back arrives a frame later, the first fade is killed outright. Its onComplete never runs, so the view swap it was meant to do never happens. A cover that a cut-short fade out had already deactivated also stays hidden or half-set. The result is a stuck overlay on MainMenuView. I'll complete the running tween with DOKill(true) so its callback still runs. The fade out that this callback starts is then killed by the second DOKill, and I reactivate the gameObject for the new fade. Simply ignoring the second back would hide the race instead of fixing it.

The test enters a level through PackProgressView and closes the tutorial dialog. It then sends back and back on consecutive frames and waits. It asserts three things: the screen is MainMenuView, LoadingScreenController's gameObject is inactive, and OpenPacks reaches SelectPacksView.